The strengthen result screen's scale animations for the max-level, skill-level and limit-break labels always behave identically. Callers need to be able to control their timing individually, for example to stagger or delay them. This call site should keep today's immediate behaviour.

In the result scene's loop, while counter stays below maxLevelCount, skillLevelCount or limitBreakCount, the controller starts the view's StepAnimateScaleBoxMaxLevelLabel, StepAnimateScaleSkillLevelLabel and StepAnimateScaleBoxLimitBreakLabel coroutines. The first two are fire-and-forget, and the limit-break one is yielded on before counter increments. These coroutines take no arguments, so there is no way to vary their timing per call. I am giving each one a float parameter in the view, probably a delay before the scale step begins. Here I pass 0f so the sequence stays as it is now.

I prefer a parameter over tweaking a fixed value inside the view because other callers can then choose their own timing. Adding an overload or optional default would also work, but making every caller pass a value explicit keeps the intent visible. Other callers of these three methods still need a look so they pass a value. A test should confirm that with 0f the labels animate in the same order, and the loop still waits on the limit-break animation before advancing.